The boot scene that our setup code builds leaves several gameplay objects unwired or wired wrong, so things fail or look off once play starts. The credits tile spawns with the exit tile's prefab. The perk and potion lookup books don't know which way they face or which object is the book, so they can't claim the two tiles they stand on. The caged prisoner actor has no prefab. Scrolling combat text lacks the UI parts it needs. Gaining or losing a perk has no notification to show. The floor grid uses the wrong lane angle for our isometric drawing. All of these should be set up correctly when the scene boots.

Right now `World` builds the tile factory, the actor factory, the effect factory, the stores and the floor, but it leaves gaps. `tileFactory.CreditsTilePrefab` is given `data.Tiles.Exit`, which looks like a copy slip, so the credits tile is just a second exit tile. The perk and potion lookup actors come out of `Actors.Prefab` with only their class on them, and nothing sets a spawn direction or the book object. The actor factory never gets a caged prisoner prefab. The effect loop gives `ScrollingCombatTextAsset` an empty prefab through `scene.Prefab(field.Name)`. The `PerkStore` gets its pool and selection count but no notification prefabs. The floor adds a `Grid` with whatever angle it defaults to.

For the books, both lookup actors stand on two tiles: their own tile and the one to the left of their spawn direction. If the spawn direction is `Direction.NorthEast`, the left neighbour is NorthWest, and the grid has already built that tile when the book spawns. So I set `SpawnDirection = Direction.NorthEast` on both. I point `BookGameObject` at the actor's `Graphic.gameObject`, which probably is the visual that `Actors.Prefab` makes, though I should check that `Graphic` is non-null at that point. I'll write the two-tile reasoning in a comment so nobody flips the direction later without knowing the grid order matters.

The grid angle is the fiddly part. The lanes are drawn about 22.5 degrees off the horizontal, which matches the direction vectors in Datatypes and how `GridMarker` draws them. That puts the angle between rows and columns at 135 degrees. The field `angle` on `Grid` is private. I could make it public or add a setter, but that changes game code just to suit the scene builder. Setting it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic` on the component that `BootScene.Add<Grid>` returns keeps the change local. The file then needs `System.Reflection` imported, so I need to check its usings. If the field is ever renamed, `GetField` returns null and the boot throws right away. That failure is loud, which I prefer to a silently wrong grid.

For scrolling combat text, I add a `UnityEngine.UI.Text` to the asset and then a `ScrollingCombatText` whose `canvasGroup` is a `CanvasGroup` added to the same object. I add the Text first, in case the script reaches for it when it is created. For the perk store, the gained and lost prefabs both come from `Ui.Notification<PerkNotificationModule>` with `NotifcationType.Unlockable`. They are separate instances, so one can be tuned without touching the other. The caged prisoner follows the same `Actors.Prefab` pattern as the deposit and withdraw actors.

Other files move with this one. The Ui builder gains the notification manager and `Notification` helpers, the perks get their inspector fields filled, and the enemies get their ability parts. All of these are needed for the wiring here to behave at runtime. I still need to confirm that `data.Tiles.Credits` is actually filled wherever the tiles are created.

A test should build the boot scene and then check these things. The credits tile prefab should be the credits asset and differ from the exit one. Both books should have `NorthEast` and a non-null book object. The caged prisoner prefab should exist and carry `CagedPrisonerActor`. The combat text asset should have Text, ScrollingCombatText and a linked CanvasGroup. Both perk notification prefabs should be non-null. Finally, the floor's `Grid` should read back 135 through the same private field.